In the with111 quiz, if the player picks a card after the hint has started blinking (around ten seconds in), the blink keeps running into the result phase. On the last question it then reads past the end of the question list and errors. Picking during the hint should end the blink cleanly, and the result should still be recorded.

The pick handler in QuestionManager_with111 sets the next action to "result", stores SelectedCard, stops the timer, stops the card zoom, scales the card up and pauses the dialog. What it does not touch is the hint blink, which runs as alternating Invoke calls of "dialogOn" and "dialogOff". Those invocations stay scheduled after the pick, so a pending dialogOn probably fires after the quiz has moved on and indexes the current question. On a one-question quiz that is past the end of the list. The fix is to cancel both pending invokes in the pick handler, next to StopTimer. Cancelling them inside PauseDialog would be broader, and that method may have other callers that still expect the blink to resume, so I keep the change local to the pick path.

The test builds a one-question quiz and runs 10.5 seconds so the blink has started. It then taps the first active card, shakes to advance and runs a few more seconds. It checks that SuccessCount_With111_0 is 1 and that no errors were logged.